When the letter grid is resized after it has started, the gaps between letter cells change. Resize uses a padding ratio of a quarter of the cell spacing instead of the ratio the grid uses elsewhere. The grid should keep the same cell-to-gap proportions before and after a resize.

Inside the `started` branch, the resize code recomputes `horizontal_spacing` and `vertical_spacing` from the RectTransform's size divided by `grid_width` and `grid_height`. It then sets the padding to the spacing divided by 4. The comment there notes that the divisor "is 4, not 2.5", so a 100 px slot becomes 75 px cells with 25 px padding. That means the layout used elsewhere, with 2.5, probably gives about 60 px cells and 40 px gaps. The grid visibly changes proportions as soon as the window resizes. The fix is to use 2.5 in this branch too and drop the comment, since it describes a discrepancy that goes away.

The integer cast stays, and `cellSize` and `spacing` are still derived as spacing minus padding and padding. Other places that compute padding still need a look to confirm they all use 2.5. A test should resize a started grid and check that the cell size and spacing match what a fresh layout of the same rect produces.